Some calling code refers to the status enum's values by other names: SUCCESS, FW2_NOT_FOUND, DB_RESULT_NULL, emNodata, NoRecordError and timeOut. The enum does not define these names, so that code cannot build. The names should work and mean exactly the same codes as Success, ReturnEmptyRecord and HasTimeOut.

The enum ends with Success = -100. It already has ReturnEmptyRecord and HasTimeOut, but not under the names the callers use. I don't want to rename the existing members, because other code probably depends on the current names. Changing every caller would be more churn than keeping a few synonyms. C# lets an enum member be set equal to an earlier member, so each synonym can simply point at its canonical value. Each one gets a doc comment naming the member it copies. Success then needs a trailing comma.

Duplicate values have a catch. When a value has several names, ToString, and so anything that serialises the enum by name, may return any one of them. Enum.GetNames and Enum.GetValues will also list the extra names. It still needs a look whether any code formats these values by name and expects "Success" or "ReturnEmptyRecord". A test should check that each synonym casts to the same integer as its canonical member, for example that SUCCESS is -100.